The test helper that opens the items database accepts an optional SQL string that it forwards to the ClsDbSql constructor, and the Read test passes the same SELECT it then sets again. The helper should just open a connection, with each test supplying its own query.

OpenItems builds a ClsDbSql from Conn("items.db") plus an optional strSQL, opens it, and creates the items table through UPDATE. Only Read passes a value, "SELECT name FROM items", and after inserting a row it calls db.Set with that same string. The constructor argument probably only presets the statement that Set replaces anyway. So the parameter adds nothing. It also makes it unclear which statement the test actually exercises. And it hides a query inside the helper's setup, next to the CREATE TABLE call.

I'm dropping the parameter and using the connection-only constructor. The query is then stated in exactly one place, the Set call. The other option is to keep passing SQL through the constructor and remove the Set call. I'm not doing that, because Read is meant to exercise the Set path. I still need to check that the single-argument ClsDbSql constructor exists and leaves the instance usable for Open and UPDATE. Read should still insert 'a', set the SELECT, and read back that one value. That pins the behaviour down without the constructor-supplied query.